Error dialogs raised while deleting media catalogs are tagged with the site code EC0363. The code is opaque and says nothing about where the error came from. Other parts of the app are moving to site codes named after the operation a user is doing, such as syncing, creating, exporting or deleting a catalog. The delete logic should follow that scheme, so that every failure in the delete flow is reported under the delete-catalog site. Triage should work from the site alone. The user-visible messages and the control flow must not change.

The delete logic reports every failure under SiteCode.EC0363. That covers the local custom-media removal failing, the exception path while deleting custom media, and the connection error check on ret.StatusCode. It also covers the machine type/model mismatch, refusal while the device is printing, and a per-item delete error from the machine. Every call, through DialogService.ShowErrorDialog, LogicUtils.ShowConnectError or LogicUtils.ShowDeleteError, passes the same site. The code does not identify the operation, and it clashes with the renaming happening elsewhere in the project.

Alongside this, the sync logic is moving from OBDAVIA_PC_01 to SiteCode.SyncMediaCatalogs. The main view model's delete path, which refuses deletion of tray-assigned media, already moves from MediaDelete to SiteCode.DeleteMediaCatalog. The catalog delete logic is the other half of that same user action. It should report under the same site so a given delete failure reads the same whichever layer catches it. DeleteMediaCatalog is the obvious fit.

One option is to keep EC0363 as an alias pointing at the same value. I prefer a straight rename at each call site. Every occurrence here belongs to the delete flow, so no call needs a different site. I leave the message keys alone: MSG_0067_MediaCatalogDeleteFailed, MSG_0056_DifferentModel and MSG_175_FailedToUpdateToMachine_Printing stay. I also keep the return values, DeleteMediaResult(false, resultList) and SyncDeleteResult(false, null or resultList), and the guard conditions exactly as they are. That includes the check that treats ApplicationBusy as non-fatal on per-item deletes. Only the site argument changes.

Still to check: the SiteCode definition needs to expose DeleteMediaCatalog, which the view model already uses, so it probably exists or is being added with the wider renaming. I also need to check whether EC0363 has any remaining references before it can be dropped. If resource lookups or logs key off the numeric value of the site code, the numeric value of DeleteMediaCatalog decides whether the displayed error identifier changes. That needs a look in the enum and the dialog service.

A test should drive each failure branch and assert that the dialog service receives SiteCode.DeleteMediaCatalog together with the unchanged message key. The branches are a partial delete failure (AllSuccess false), an exception in custom media deletion, a non-Any connection status, a type/model mismatch, printing in progress, and a machine delete status other than Any or ApplicationBusy. The test should also confirm the returned result and the partial resultList still match current behaviour. It should check that an ApplicationBusy status still adds the media and continues without a dialog.